In this three-terminal component, the drawing and hit-test code is hard to follow. It names local points `dian1` through `dian6`, but the class also has connection fields `dian1`, `dian2` and `dian3`. So code like `this.dian2.pos = dian3` or `this.dian3.pos = dian6` reads as a mix-up, and `ispickpoint3` builds its test point in a local called `dian2`. Marker sizes go by vague names too. Please make the names say what each value is, so nobody "fixes" a correct mapping by mistake. Drawing, terminal positions and click detection must behave exactly as they do now.

Today `draw` works out six `PointF` locals named `dian1` to `dian6`. These are the two ends of each of the three leader lines. It draws the lines `dian1`–`dian4`, `dian2`–`dian3` and `dian5`–`dian6`. Then it stores the outer ends in the connection fields: `this.dian1.pos = dian1`, `this.dian2.pos = dian3`, `this.dian3.pos = dian6`. The three `ispickpoint` overrides each rebuild one of those outer ends from `rect5` and `direction`. They then test whether the click lies in a small box whose side is `rect.Width / 8f`, held in a local called `width`. In `draw` the marker size is `width2`.

The trouble is the names, not the maths. The locals share the `dian` prefix with the fields, so the field `dian2` gets the local `dian3`, and the field `dian3` gets the local `dian6`. That reads like an off-by-one even though it is the intended mapping. `ispickpoint3` makes it worse. It tests the field `dian3`, computes the point with the same formula as draw's `dian6`, and keeps the result in a local named `dian2`. The doc comments already try to explain this, which shows how much the naming gets in the way. `width` and `width2` are also misleading: they hold the side of a square marker, not the width of anything in the figure.

I could give the fields new names and leave the locals alone. But the fields are probably typed as the shared connection class and used across the other components and the line-drawing code, so a field rename would spread well beyond this file. Renaming only the locals keeps the change inside these methods. I'll use `point1`…`point6`, matching the numbering in `draw`. In every pick method the local gets the name of the draw point it copies: `point1`, `point3` and `point6`. Then each one can be checked against `draw` by name. The marker side becomes `sizeE` in all four methods. That matches the name already used for the same idea in the sibling components, whose `num5`/`num6` bounds are getting the clearer `pointX`/`pointY` names in the same effort. I'll update the two doc comments and the two comment blocks in `draw` so they use the new local names, while the field names stay as they are.

Since this is a rename only, every expression has to stay the same character for character, apart from the identifiers. That includes the `direction % 4` dispatch into `n`, `m`, `j` and `i`, and the offsets for the ellipses and pick boxes. I must not touch the `this.` qualifiers on the field assignments. Once the locals no longer shadow the fields, `this.dian1.pos = point1` would work without `this`, but keeping it costs nothing. One thing I notice but will not change here: `draw` sizes markers from `rect.Height` while the pick methods use `rect.Width`. Whether that gap matters needs a separate look, not a hidden change inside a rename.

Beyond this file, I'll search for any remaining reference to the old local names in comments. I'll also check that no other code assumed these locals by name; they are method-local, so nothing outside should. The wider rename in the sibling components follows the same rule: new names only, no change to any formula.

A test should show that behaviour is unchanged. For each `direction` from 0 to 3, with a fixed `rect` and `rect5`, call `draw` on an off-screen `Graphics` and record the positions of `dian1`, `dian2` and `dian3`. Then check that each `ispickpoint` method returns true at its matching stored position and false just outside its box. Comparing these values before and after the rename pins down that the connection order and the hit boxes stay exactly as they were.